Pointer and touch input is tracked through several overlapping flags: a mouse-mode switch, a separate tap-enabled switch, a touch-device check, and more than one "released" or "pressed" state. Trackers and menus each read a different one, so the same tap or drag can behave differently from screen to screen. The horizontal level tracker should follow the same single touch-mode and pointer-release state that the vertical tracker and the menus use.

Today `TrackDragPosition` starts a drag only when `GameClient.IsMouseMode` is set and the mouse is held inside the region. On release it reads and clears `GameClient.MouseReleased`. It counts the release as a tap, zeroing `Velocity` and snapping `CurrentLevel` to `TargetLevel`, only if both deltas are under 20, there is no fling, and `GameClient.TapEnabled` is true. The vertical `TickPrimary` and `MenuPanel` are moving to `IsPointerPressed`, `IsPointerReleased` and `IsTouchMode`. If this tracker keeps the old names, it can see a different release state than they do, or miss it entirely. So I am switching the release flag to `IsPointerReleased` and the tap gate to `IsTouchMode`. I am also switching the drag-start gate to `IsTouchMode`, which keeps this method's mode check rather than the `IsPointerPressed` check the vertical method uses.

The release block stays outside the drag-start condition, and I am keeping both places that clear the flag: right after the deltas are read, and again at the end after `IsActive` and `frameCounter` are reset. A test should cover two cases in touch mode. First, a press in the region followed by a release that moves less than 20 units stops motion, syncs the levels and leaves the flag cleared. Second, a larger move does not count as a tap.